IndoorSetting, the indoor-unit zone component, has no storage behind its public properties. Its property accessors probably read and write underscored fields that are never declared, so the entity cannot hold its unit identity, addressing, channels, design conditions, piping lengths, drawing layout, accessories or write permission. The class should keep every value it exposes, each stored with the type its property declares. Optional values such as the ERV air-flow volume must be able to stay unset. This matters because indoor unit settings are set, copied and compared throughout the entity layer, and none of that works until the class holds its own state.

IndoorSetting derives from ZoneComponent and implements IComparable. Its first section is the public-properties region, and nothing before it declares any fields. The accessors are probably written in the explicit backing-field style (_UniqueID, _server, _modelName and so on), as the new condition entities in this namespace are. If so, every one of those references points at a member that does not exist. The fix is a single region of private fields, placed ahead of the properties, with one field per property.

I keep explicit fields rather than turning each property into an auto-property. The accessors already exist in this style, and rewriting dozens of them would touch far more code for no gain. Any property that validates input or has side effects would also lose the field it relies on.

Most of the risk is in names and types, and both have to match exactly what the accessors use. The casing is mixed: _UniqueID, _ModuleAddress, _LantaliaLinkDecisionType, _ConnectRemoteControl and _ObjectSerialNo sit beside lower-camel names like _server and _floorNo. I copy each name as the accessors spell it and do not normalise it. _ErvAirFlowVolume has to be double? so that "not specified" stays distinct from zero, while the other airflow and capacity values are plain double. The reference-typed fields are _demandAlarmSetting (DemandAlarmCollection), _ControlLink, _DemandControlIndoor, _accessories (KeyValueCollection), and the string fields. They start out null, so the constructor and any clone logic still need a look to check that they are created and copied deeply where needed. DemandAlarmCollection.Clone copies its elements one by one, so a clone of IndoorSetting should call it rather than share the reference. _fileWrite is a Permissions value. Permissions.Denied is being renamed to NotAllowed elsewhere, so any default or comparison on this field needs to use the new member name.

A test should construct an IndoorSetting and check several kinds of value: an int, a double, a string, an enum, the nullable ERV volume and a collection. Each should keep the value it was set to, and the ERV volume should read null by default. If the class supports cloning, the test should also check that changing the clone's demand-alarm collection leaves the original unchanged. A comparison test through IComparable would confirm that the ordering key reads the right field.